The folder picker in the settings property grid creates a FolderBrowserDialog and never disposes it. Each time a folder is chosen, the dialog's native resources are left for the finalizer to clean up. The editor should release the dialog as soon as it closes, and the choosing behaviour should stay exactly the same.

The editor's EditValue checks that the context, its Instance and the provider are not null. It then builds a FolderBrowserDialog, hides the new-folder button so only existing folders can be picked, and seeds SelectedPath from the current value. If the dialog returns OK, the chosen path is taken; on cancel the old value is handed back. The dialog is a component that holds native resources, and nothing disposes it, so it lingers until garbage collection. The fix is to wrap the dialog's lifetime in a using block. That disposes it on every path, including cancel and any exception thrown from ShowDialog.

An explicit Dispose call after the if would also work, but it is skipped if ShowDialog throws. A using block avoids that and keeps everything else in place, which is why I prefer it over a try/finally of my own. The null guard, the hidden new-folder button and the cancel behaviour all stay as they are. Other places in the project that create dialogs probably deserve the same look. There is little a unit test can pin down here beyond the outcomes already in place: an OK answer returns the chosen path, a cancel returns the old value unchanged, and a missing context or provider returns the value untouched.